When the cloud's status changes, the autotests window updates its Cloud, Open from Cloud and Open from PC commands and the status icon on whatever thread raised the notification. The throttled status stream delivers it on a timer thread, so these controls are touched off the window's thread. The update is unreliable there: it can be lost inside the swallowed exception, or the commands can stay disabled once the cloud comes up. The commands and icon should follow the cloud state, and they should always be updated on the window's own thread.

The refresh method works out cloudOnline from DealerSpecificProperties.IsCloudSupporting for the autotest child region together with CloudAgent.IsConnected. It enables btnOpenFromCloud and btnCloud from that value. When the child region supports the cloud, it shows exactly one of btnOpenFromCloud and btnOpenFromPC, depending on CloudAsDefaultSaveLocation, and it always sets barCloudStatus's image. All of this runs on the caller's thread inside a try with an empty catch. The throttled status stream calls it from a timer thread. So the controls are touched cross-thread, and any failure is swallowed with no trace. That fits the symptom of the commands not following the cloud state.

The fix is to wrap the whole body in MControl.InvokeIfRequired(this, …). When called from the form's thread it should probably run inline, and from a timer thread it should marshal onto the form's thread. I want cloudOnline worked out inside the marshalled block as well, so the state is read at the moment the controls are set. I'm leaving the empty catch where it is. It still covers failures while scheduling the call. An exception thrown inside the marshalled delegate probably no longer lands in this catch, so I should check how InvokeIfRequired deals with that. I also need to check whether it blocks (Invoke) or posts (BeginInvoke), and what it does before the handle exists or after the form is disposed.

The test should publish a CloudStatusChanged event of UpToDate through the event bus. It should then pump messages until btnCloud becomes enabled, with a time limit. It should hook EnabledChanged on the tool strip items behind the bar button and record whether any change happened while the container reported InvokeRequired. The test asserts that the command ended up enabled and that no change happened off-thread, and it restores the previous status afterwards.